The snapshot-building code in the RDP proxy has a few local variables with names that say nothing useful: the timestamp taken at the start of both the full-frame and the dirty-tile snapshot paths is called `now1`, and the list built up in `CollectDirtyTiles` is called `dirtyCollectedRects1`. The trailing digits suggest a second variable that does not exist and make the elapsed-time and tile-merging logic harder to read. Please give these locals names that state their purpose. Behaviour, performance counters and snapshot contents must stay exactly the same.

Right now both snapshot paths record `DateTime.Now` into a local called `now1` before they do any work. Later they subtract its ticks from the current ticks in two places. One is the value passed to `SnapshotEmpty_SetValue` when `snapshot.Images.Count == 0`. The other is `snapshot.ElapsedTicks` just before the snapshot gets its id from `Interlocked.Increment(ref m_snapshotId)`. The variable is the start of the timed interval, yet its name reads like the first of several "now" readings, and there is no second one. `CollectDirtyTiles` has the same kind of problem. Its result list is `dirtyCollectedRects1`, and nothing marks it off from `dirtyCollectedRects`, the name the calling method uses for the returned list.

The problem is only in the names. Someone reading the elapsed-time arithmetic has to work out that `now1` is a start marker. Someone reading `CollectDirtyTiles` may wonder what the "1" variant stands for. I plan to rename `now1` to `startTime` in both places, because it holds exactly that: the wall-clock moment the snapshot work starts. I will rename `dirtyCollectedRects1` to `dirtyCollectedRects`.

I also considered changing the timing itself, for example switching to a `Stopwatch`, or reading `DateTime.Now` once at the end and reusing that value for both uses. I am leaving that alone. The counters and `ElapsedTicks` would see slightly different numbers, and the request is a readability fix that must not change behaviour. The rename is purely mechanical, so I can check it by reading it.

Scoping is the one thing to check. The new `startTime` is declared separately in two methods, or in two blocks that do not overlap: one inside the `IsFullFrameDirty` branch and one in the dirty-tile path. I need to confirm that no other `startTime` is already in scope in either place. In the dirty-tile path the caller already has a local called `dirtyCollectedRects`. That is fine, because `CollectDirtyTiles` is its own method, and the new name there shadows nothing.

Every use has to move to the new name. In `CollectDirtyTiles` the list is the target of two `EndOfRow(..., ref ...)` calls, the one inside the inner loop and the one after it. It is also sorted by Left and then Top, and then iterated in the vertical merge loop. The `ref` arguments must point at the renamed local, or the build fails. For `startTime`, each path has the declaration and two subtractions. No other file changes, and these are private locals, so nothing outside the file depends on their names.

Tests only need to confirm that nothing changed. Existing snapshot tests should still pass. The behaviour to protect is the dirty-tile merge order, the empty-snapshot early return that sends `SnapshotEmpty_SetValue` without using an id, and the sequential ids given only to returned snapshots. If there is no coverage, a small test could mark a known set of tiles dirty and check the merged rectangles, the `DirtyTileIds` string, and that ids come without gaps after an empty snapshot. That would lock in behaviour across this and any later cleanup. A clean build is the main check, since a missed rename causes a compile error.